The VIP panel takes its VIP spend total (vounch_cost) and VIP level from PlayerSystem.roleData. Other panels are moving off that object to other player and account sources, and the VIP down-grade notice is moving to the account's server info for these same two values. The VIP panel should read spend and level from the account's server info as well. Then the tier it works out, the "spend more to become VIP N" text, the progress bar and the VIP number sprite will agree with the down-grade notice and with what the server reports.

Right now the VIP panel reads PlayerSystem.roleData.vounch_cost in several places in both branches of its refresh logic. It passes that value to ConfigVip.GetNowLevel to get viplvl. It subtracts it from the next tier's VounchCost to get the amount still needed. It uses it to compute vipbar.fillAmount, measured from the current tier's threshold, or from zero when viplvl is 0. In the else branch it also loads the vipNum sprite "vip_{n}" from PlayerSystem.roleData.vip_level.

The need comes from a broader move away from PlayerSystem.roleData as the source for player fields. In the same pass the VIP down-grade panel reads vounch_cost and vip_level from AccountManager.ServerInfo. If the VIP panel kept reading roleData, the two panels could show different spend or level whenever the two sources drift apart. So I'm pointing every read of vounch_cost and vip_level in this panel at AccountManager.ServerInfo. The config lookups stay as they are: GetNowLevel, GetMaxId and GetLine(...).VounchCost. I don't want half the computations on one source and half on another. For example, a viplvl from one spend value combined with a fill fraction from a different one could give a bar outside 0 to 1 or a negative "spend more" number.

I'm deliberately not rewriting the panel to work out the VIP sprite from the computed viplvl instead of vip_level. The down-grade notice shows the server-side level next to the tier recomputed from spend, so the two are allowed to differ, and the sprite should keep showing the server's level. I'm also leaving the arithmetic untouched. The tier-0 branch still divides by the next tier's VounchCost. Between tiers the fraction is (spend − current threshold) / (next − current). At max level the bar is still forced to 1 with the congratulation text. The else branch's placeholder value1 = 1 stays as is.

Other panels are changing in the same spirit, though not all to the same replacement. The friend card uses GameManager's player fields. The player info panel uses MyPlayerManager. The mission panel uses MainPlayer.singleton.level. The score reward panel uses Global._TDPlayerInfo for some honor reads. In the score reward panel, some calls to GetTitle still pass PlayerSystem.roleData.honor and honor_max. That is worth a later look, but it is outside this panel. I still need to check that AccountManager.ServerInfo is filled in before this panel can open, so the values aren't left at zero or null on first show.

A test should set ServerInfo.vounch_cost and fix the config thresholds, then check the results. With thresholds 100 and 300 and spend 150, the panel should give tier 1, "150" as the amount still needed, and a fill of 0.25. At tier 0 the fill should be spend over the first threshold. At the max tier the bar should be 1. The vipNum sprite should follow ServerInfo.vip_level even when it differs from the tier computed from spend.